When a joint is checked for several load cases, results for the second and later cases come out wrong. Each case's bolt layout starts from whatever the previous case left behind, including the stored top and bottom calculated distances. Every load case should be designed from the same starting bolt pattern, so its results do not depend on case order.

Right now the bolt pattern is built once from fillerData before the loop over m_sCaseName. Inside the loop, RecomputeBoltPattern takes it by ref and changes it for case i. So case i+1 starts from the pattern case i already adjusted, not from the original. On top of that, RecomputeBoltPattern works off the member fields m_dCalculatedDistTop and m_dCalculatedDistBottom and never resets them, so values from an earlier case carry into the next one. The outer-bolt counts from getNumberOfOuterBolts and the offsets can then drift from case to case.

I'll move the declaration and the getBoltPattern call inside the loop, so each case gets a fresh pattern from fillerData. I'll also zero both calculated distances at the start of RecomputeBoltPattern. Copying the pattern instead would also work, but RectangularBoltPattern may be a reference type, and rebuilding it is cheap and plainly correct. Other members that RecomputeBoltPattern or its callees set per case probably need the same check. A test should run two load cases in both orders and assert that each case's bolt counts and distances match a single-case run.